The PTU service operations store the backend address in a local called urlTeste. That suggests a test endpoint, yet the value is the production setting "urlWSProgress". Readers may think these services point at a test server. The variable name should say what it holds in every service.

Each operation, StatusTransacaoOperation among them, reads ConfigurationManager.AppSettings["urlWSProgress"] into urlTeste. It then hands that local to a new webServiceTissService as its Url before calling webServiceTiss with the request XML and "SCS". The "Teste" suffix is misleading. Nothing else reads the local, and the setting key is correct. I rename it to url. I considered folding the lookup into the object initializer, but keeping a named local keeps the reading of the setting visible and matches how the other services are written.

Behaviour stays the same. The same key is read on every call, and a missing key still yields a null Url, so the call still fails as before. The same rename has to go into every PTU service that copies this pattern, including the one with the odd spacing in its initializer. A test only needs to confirm the proxy still gets the configured URL.